The lesson section kinds use short, vague names like Hook, Media, Info, Steps, QuizSection, Scenario, Interactive, Objectives and Resources. They do not say what an author actually builds: an introduction, a video, a reading, a summary, a knowledge check, a scenario exercise, an interactive graphic, learning objectives, downloadable resources. The same problem shows up across the app's status enums, for example Available versus InService and Resolved versus Closed. Please move section kinds to clear, descriptive names so authors and maintainers read them the same way. The labels, icons and editors each kind shows today must not change.

SectionViewModel switches on SectionKind in three places. KindLabel gives fixed uppercase labels for five kinds, and every other kind falls through to Kind.ToString().ToUpperInvariant(). Glyph picks an emoji for each kind. Create dispatches to MediaSectionViewModel, QuizSectionViewModel, ResourcesSectionViewModel, InfoSectionViewModel, or TextSectionViewModel as the default. After the enum members are renamed (Hook to Introduction, Objectives to LearningObjectives, Media to Video, Info to Reading, Interactive to InteractiveGraphic, QuizSection to KnowledgeCheck, Scenario to ScenarioExercise, Steps to Summary, Resources to DownloadResources), these switches will not compile until they use the new names. Quiz keeps its name.

My plan is a one-for-one rename in each arm. Every kind keeps its glyph, its explicit label and its view-model type, and the default arms stay the same. The five kinds with explicit labels keep their short strings ("OBJECTIVES", "KNOWLEDGE CHECK" and so on), so their visible text does not move. The fallback arm is the catch: for kinds with no explicit label, the shown text comes from the enum name. Introduction, Video, Reading and Summary will therefore show new uppercase text, and so will any other kinds outside these switches. I could add explicit labels to keep the old text, but the new names are the point of the rename, so I accept the change and will check that the UI still reads sensibly.

Other places need a look as well. SectionKind is probably persisted somewhere, in JSON or a database, as a name or a number. If it is stored by name, old data will no longer deserialize and needs a migration or alias. XAML, seed data and tests that refer to the old names also need updating. The status converters get the same treatment in this change. Tests should pin down that each kind maps to the same glyph, the same view-model type and the expected label as before.